The generated model source files in ServiceStudio.Model carry many using directives they no longer need, and those unused imports make the files noisy. The task is to trim each file's imports down to what it actually uses, with no change in behaviour.

This file opens with a block of using directives, and several of them probably point at namespaces it no longer touches: ServiceStudio.Compilation.Visitors, ServiceStudio.Model.Merge, ServiceStudio.Translatables and ServiceStudio.Compilation.Expressions. The file is marked "// Generated code", and a sibling generated file has the same set, so the generator probably emits a fixed import list whatever each file needs. I'll drop those four here and leave the rest, such as ServiceStudio.Merge, the ScriptFlows alias, the PropertyDescriptors namespace and the Model.Visitors namespace.

The main risk is an extension method, or a type found only through one of the dropped namespaces, so I still need to confirm that nothing in the file resolves through them. Other files get the same cleanup. Some of them also mark their Kind classes partial, which probably lets hand-written code extend them. There is no runtime behaviour to test. A clean build of the whole project with no new errors, and the existing tests still passing, is the check.